The wizard code that writes the RunOnce entry for SelfService.exe opens two registry keys and never closes them. If anything throws along the way, those handles stay open. The keys should be released on every path, including when an exception is raised, so the wizard does not leak registry handles.

Right now the method creates the HKCU RunOnce key and opens the HKLM Software\Obrotro\Dazzle key. It reads the "Launcher" value, appends " -showAppPicker", and writes the result as "SelfService.exe". Neither RegistryKey is closed, so both handles live until finalization. If OurKey1 is null, or if GetValue or SetValue throws, the surrounding catch takes over and the keys are never closed at all. Placing a Close call at the end would not help the exception path, and the other registry readers in the wizard are getting the same treatment, so I am putting both keys in stacked using blocks.

The null case is not my concern here. A using block tolerates a null resource, so a missing Dazzle key still throws a NullReferenceException inside the block. The existing catch still handles that, and nothing about it changes. A test should confirm that the RunOnce value still contains the launcher path followed by " -showAppPicker".